Signing out of prilaZa can go wrong when the list view is open, another employee has just been picked in its employee combo box, and that combo box still has the keyboard focus. Closing the view at that moment should not fail or leave anything stale. Logout must close all tabs, show "<nicht angemeldet>", and let the same user sign in again cleanly.

Today the logout test signs in as "ben", calls logoutMenuItem_Click with nothing touched, checks that the tab control is empty and the user menu item reads "<nicht angemeldet>", then signs ben in again through the LoginView and waits for one tab page. It never puts focus inside the list view or changes its selection before logout. The risky case is probably this: with the combo box focused, closing the view likely raises focus-loss or validation events, and selection-change handlers may run against a view that is already being torn down. That would clash with disposing the tab or with the later sign-in. The fix in the other files has to deal with that ordering during logout. How exactly it does so I still need to check.

Here I make the test reproduce the scenario. I sign in as "anna", focus the "employee" combo box, and select the entry with Id 2 from its DataSource. Then I pump until the list view's _workDay reports EmployeeId 2, so the change has really landed before logout. After that the existing assertions stay: no tabs, "<nicht angemeldet>", and one tab again after anna signs back in. The test pins down that logout with a focused, just-changed combo box neither throws nor blocks the re-login.